The play-test base class cannot check what the game writes to the console. A test such as the kill-zone retry needs to assert that "Vibrate" is logged, or not logged when vibration is off. Test results also shift with machine locale, for example in score text like "95". Tests should be able to capture console output and should run under a fixed culture.

Today the `Play` constructor resets `Host`, points `Application.persistentDataPath` at a fresh temp folder and sets up the stats path. It leaves the current culture as the machine's. Number formatting, and probably float parsing and the stats JSON, can then differ between developer machines. I plan to set `CultureInfo.CurrentCulture` to the invariant culture in the constructor so every test starts from the same state. Doing it once in the base class is better than repeating it in each test.

For the log, the new tests need to see what a single call writes. An example is `Hud.Back` emitting "Vibrate", where the game's log calls are probably routed to `Console`. I will add a static helper that takes an `Action`, swaps `Console.Out` for a `StringWriter`, runs the action, and returns the captured text. The original writer is restored in a `finally` block, so an assertion or exception inside the action does not leave the console redirected for later tests. A test should check both cases: "Vibrate" appears normally and is absent when `GUIManager.vibrationOff` is true.